The InSim handler code is hard to read. Several handler methods have odd mixed capitalisation (NewCoNnection, NewPLayer, PLayerLeaves, CoNnectionLeft, MeSsageOut). Local variables have names that say nothing about their purpose, such as thinggy, thingy and checkchecksum in the new-connection handler. In the object editor button layout, PressActionSelector, GrabCharActionSelector and GrabTopChartSelector hide the fact that they are just a row counter, a click ID and a top offset. Please rename these so the code says what it does. Behaviour, packet bindings and button layout must stay exactly the same.

The new-connection handler skips UCID 0 and loops over Connections to check whether an entry with the same UniqueID already exists. It records that in a flag called checkchecksum. If there is no match, it builds a clsConnection named thingy, and the catch branch builds another one, also named thingy. The comment already explains the flag's purpose: it stops two connection states being created, one for the CNN packet and one for the NCN packet. The name checkchecksum has nothing to do with that. I'll call it exists, because that is exactly what it records. The loop variable becomes Conn and the object being built becomes NewConn. The "Checksum0: NOT OK" console message goes out at runtime, so it stays as it is. This is meant to be a pure rename, and text that people may be watching for should not change.

The handler method names have capitals in odd places. I'll rename them to NewConnection, NewPlayer, PlayerLeaves, ConnectionLeft and MessageOut. They are private and are referenced through the insim.Bind calls in the setup method, so those five Bind lines have to change together with the methods. AutoXMultiple, HideShowButtons, ButtonClicked, BttButton and MultiCarInfo already read fine and stay as they are. A search of the project for the old names is worthwhile in case anything else calls them, although, being private, the references are probably limited to this class.

The object editor is drawn in three while loops. Each loop uses an int index into the ObjectEditor string array, a byte that becomes ClickID, and a byte that becomes T. After each button the ClickID goes up by one, the top goes up by 5, and the index goes up by one. The three variables are declared once and reset before the second and third loops: to 130 and 25, then to 134 and 25. The first loop starts at 110 and 20. The index selects the current entry and picks out the first row, so Row fits it. ButtonID and ButtonTop describe the other two directly. I considered turning each loop into a for loop or pulling out a helper that draws a column of buttons. That would reshape the code, though, and the point here is readability with no behavioural risk. Renaming in place keeps the structure reviewable side by side and keeps the byte casts and the reset values exactly as they are.

The edge cases are mostly about not changing anything by accident. The ButtonTop increment has to keep its (byte) cast. The first loop still has a special case for Row == 0, where that button is sent with TypeIn 10, the caption "16 = 1 metre" and BStyle CLICK | LIGHT. The other rows in that loop use LIGHT only. The reset values in the later loops have to remain 130/25 and 134/25 so that ClickIDs don't clash with the first loop's range starting at 110. The new names must not shadow any field in the class. Connections, TotalConnections and RealClient are existing members, so I'll check that nothing is already called Row, ButtonID, ButtonTop, Conn, NewConn or exists at class scope.

Nothing outside this file should need to change. The settings reading that follows the bindings, and the rest of the handlers, are unaffected.

For verification, the project should compile without errors, since a missed Bind reference would fail to build. Behaviourally, a connection should still be added once per UCID, and never for UCID 0. The object editor buttons should come out with the same ClickIDs, T values, L and W values, styles and texts as before. That is easiest to check by comparing the IS_BTN packets sent for one client before and after the rename.